In the report-comment handling of the home feed fragment, two local variables have misleading names. `SelectedRadioText` holds the checked radio button's id, not any text. `width1` carries a stray numeric suffix for the failure dialog width. A reader can mistake what these values are. The names should say what each value holds, and the behaviour should stay exactly as it is.

Right now the code reads `AnswersRadioGroup.CheckedRadioButtonId` into a variable called `SelectedRadioText`. It passes that to `FindViewById` to get the `RadioButton`, and then casts the button's Tag to an int to get the reason id. The name suggests a label string, but it is an integer view id, which is confusing next to the Tag-based reason lookup. I'll rename it `SelectedRadioId`. I'm not touching the lookup or the cast. The int cast on `SelectedRadioBtn?.Tag` still needs a checked button with a Tag set, and that is a separate matter from naming.

In the failure dialog setup, `width1` is 80% of `Resources.DisplayMetrics.WidthPixels`, truncated to int and passed to `Window.SetLayout` with WrapContent height. Nothing in that method implies a second width, so plain `width` is clearer. Before I rename it I'll check that no other local in that scope is already called `width`. Both changes are local renames, so no callers are affected and there is no behaviour to test. A build, plus a quick check that reporting a comment and the failure popup still work, is enough.